The hall job tests stop at the daily gift being claimed and recorded. They never check that closing the daily gift window also counts the day's login toward the login pet. The tests should cover that step as well, so a break in login-day tracking or in pet collection progress gets caught. Separately, one pet-reset test ends with a leftover frame advance that should be dropped.

Today the daily gift test asserts that LastGetDailyGiftTime and NextGetDailyGiftTime are saved, and that CanGetDailyGift returns 0 for the server time. It stops there. When the real DailyGiftUI hides itself, in HideAndDestroyThisAfterSecond, it probably also records the login toward the login pet, and nothing checks that. I'll follow the same path the UI takes by calling PetManager.Instance().CollectPetOfTypeLogin() directly rather than driving the UI and running frames, which keeps the test deterministic. I'll then assert two things: CurrentLoginDay equals Utility.GetUnixTimeStampOfDays() as a string, and Saved.Pet(2).iCollect is 1. That the login pet is id 2 and starts at zero is my reading of the fixture, so I should confirm it.

An edge case is a test that runs across midnight, where the day stamp could change between the call and the check. That risk is small, and I accept it. Separately, the pet-reset test ends with GameHost.RunFrames(2) after its final assert. Nothing is checked after those frames, so I'll remove the call.